DeleteJobworkIn_SOLMEREX gives back the same value, 0, whether the delete succeeds or fails partway. Callers therefore cannot tell a failed delete from a successful one. It should report failure with a value distinct from success so that callers can react.

Today DeleteJobworkIn_SOLMEREX runs a series of steps for one inward job-work id. It removes the master row, its lines, the stock postings and the stock links. It recalculates stock for each affected item, then releases the outward entry and its raw material. Any exception lands in the catch block, which builds LogMessage, shows it in a MessageBox, writes it through oGlobal.objLog.WriteExceptionLog, and returns 0. That is the same value the success path returns. The summary comment even warns that callers cannot tell the two apart. The smallest fix is to return -1 from the catch and keep 0 for success. That fits an int return with a negative error sentinel, and it needs no change to the signature or to any exception flow.

The steps do not share a transaction, so a failure can still leave data half-deleted. This change only makes the failure visible. Both the summary and the catch comment need to be updated to match. Callers of this method probably ignore the result or assume 0 today, so each call site still needs a look to act on -1. A test should check that the method returns 0 when everything succeeds and -1 when any step throws.